The singleton MonoBehaviours keep their self-reference in one-letter static fields (BaitManager uses `b`, MissionScreen uses `m`). Those names say nothing and clash with locals and parameters such as `DialogButton b`. The self-reference should have a clear, consistent name across these classes, with no change in behaviour.

BaitManager stores itself in a static field named `b` in Awake, and its static methods reach `counterBase` and `view` through it when they build a potion counter for timed items (duration > 0). MissionScreen does the same with `m`, and its `show` also takes a parameter named `b`, so a reader sees `m.screen` next to `b.transform` and has to work out which is the singleton. The plan is a pure rename to `instance` in every class that uses this pattern, so the role is obvious and matches the usual Unity singleton wording. Assignment and access stay exactly as they are.

I am not turning the field into a public property or adding lazy lookup. That would change access rules and timing, and this is meant to be cosmetic. Both fields are private static, so every reference should be inside its own class. I still need to search each of these classes, and the other files in the rename, for leftover uses that would no longer compile. There is no new behaviour to test: a successful build, plus opening a mission dialog and using a timed bait, is enough.